The Live TV remove-channel menu and its confirmation popup still look up strings through the old upper-case ResourceDefaultCh text keys. The string resources are being reworked across the Live TV components, with renamed resource keys, and other dependencies are changing too. This file has to use the renamed keys so that it keeps building and shows the correct menu title, popup title, guide text and button labels.

Today this component builds its confirm popup from ResourceDefaultCh text keys. REMOVECHANNELLABEL_MSG is used twice: once for the OK button label and once for the popup title. CANCELLABEL_MSG labels the cancel button. REMOVEGUIDE_MSG is the guide format string, which gets the channel number through string.Format. Update() sets Title from REMOVECHANNELCMENU_TITLE. The other Live TV components are moving to renamed resource keys at the same time, and I expect the old upper-case members of ResourceDefaultCh.TextType to disappear. So this file has to move with them.

The mapping is one to one. The OK button and the popup title both become Remove. Cancel becomes Cancel. The guide becomes WantToRemoveChannel. The menu title becomes RemoveItemInList. I keep the same shape: same buttons, same default index 1, same DimType.Dim, same handlers. Only the keys change. The one edge case is the guide string. It still has to contain a {0} placeholder, as the existing comment says. I need to check that the text behind WantToRemoveChannel has one, or string.Format leaves the channel number out of the guide text. A test should check four things: the popup title and OK button both resolve to the Remove text, the cancel button to the Cancel text, the guide text contains the formatted channel number, and Update() sets Title to the RemoveItemInList text. It is probably also worth searching the project for leftover references to the old key names.